The method in TutorialPanel that builds a tutorial's title and description is hard to follow. Its locals have meaningless names such as translation, translation2, flag, text, num, num2 and num3, so a reader cannot tell which string is the title or the description, what the boolean decides, or what the indices mean in the placeholder-replacement loop. I want the locals renamed to say what they hold, so the method can be maintained safely. The displayed title and description must come out exactly as they do now on every platform and controller type.

Right now the method turns the tutorial number into two localization keys under "TUTORIALS/", with a "_Title" and a "_Description" suffix. It upper-cases the title. Then it picks how to show input prompts. A PS4 platform or a PS controller type sets the platform string to "ps4". An Xbox One platform or an Xbox controller type sets it to "x1". Any other case sets a boolean that makes the code replace each "<...>" span with a key name from GetStringForInput. The first span gets inputAction and every later span gets inputAction2. On the pad paths, each "$" becomes the platform string wrapped in double quotes. Finally textTitle and textMesh receive the two strings.

The logic works, but the names get in the way. Both localized strings are called "translation", the platform string is called "text" even though it only holds a platform name, and the boolean is just "flag". Inside the loop, num counts the spans while num2 and num3 are the positions of '<' and '>', and nothing in the names says so. Someone changing this later could easily mix up translation and translation2 or num and num2.

So I only rename locals and touch nothing else. The names will be title, description, useKeyNames, platformName, spanIndex, openIndex and closeIndex. These match what the comments already say. I am not splitting the method or pulling the loop into a helper. This should be a change a reviewer can confirm at a glance, and any structural cleanup can come separately. The StringBuilder stays, and so does the per-iteration rebuild from the current string, because changing either would alter behaviour the task wants kept.

The edge cases have to behave the same afterwards. The Contains("<") loop condition, the IndexOf calls on the first '<' and first '>', the length computed as closeIndex minus openIndex plus one, and the check of spanIndex against zero all stay identical, only renamed. When the boolean is set, the "$" branch is still skipped. On the pad paths, "<" spans are still left alone. What happens when a description has a '>' before its first '<', or no '>' at all, deserves a separate look, but this rename does not change it. No fields, signatures or callers change, so nothing outside the method needs updating.

A test should pin down the observable output before and after. The title is the "_Title" translation upper-cased. On a PS setup, "$" becomes "\"ps4\"", and on Xbox it becomes "\"x1\"". With keyboard or other input, the first "<...>" span gets the inputAction string and the second and later spans get the inputAction2 string. A description with no placeholders passes through unchanged.